The command-line harness has jobs for codec parsing, ONVIF URL correction, a bounded queue and PACS calls. It has no way to exercise the data-contract serializers. Bringing in the generated JSON/XML readers and writers for the HockeyApp, ADAL, ExceptionDetail and ONVIF entity contracts leaves nothing to feed a file to them and show what they produce. I want new `json` and `xml` jobs that take a contract name and a file, read the contract from the file, and write it back to standard output. That lets the round-trip behaviour be checked from the command line. The usage line should list the new jobs.

Today Main looks at args[0] and hands the remaining arguments, as `a`, to one of the existing jobs: sps, hvc1, tkhd, stsz, heaac, url, queue and pacs. With no arguments it prints the list of jobs and returns 1. An unknown job gets the "unknown job" message. No job touches System.Runtime.Serialization.Generated. The generated readers and writers, and the GeneratedContracts class that joins them to their contracts, can only be reached through unit tests. I want to run a contract against an arbitrary file and look at the output, and nothing in the program allows that.

I'll add "json" and "xml" as two case labels that share one body. The mode is simply args[0] == "json", passed as a bool, because GeneratedContracts.Read and Write already take a json flag. The alternative is two separate methods per format, which would only duplicate the lookup and I/O. The contract name has to become a Type. A static dictionary from short names to types is the simplest option: ExceptionDetail, the HockeyApp list and feedback types, the ADAL user info and token types, List<string>, and the ONVIF DeviceEntity, DataEntity and ConfigurationEntity. I'll use nested type names written out in full, so the only new using is the Generated namespace. I avoid reflection-based name resolution because the generic list types would make that awkward.

List<uint> is the odd case. It goes through ReadInto, which fills a list that already exists rather than returning an object. I'll give it the name "UnsignedInts" and print its values joined by spaces, instead of writing them back through the serializer. Every other name goes through Read and then Write onto the raw stdout stream. That output isn't buffered by Console.Out, so I flush it explicitly and then write a newline so the shell prompt doesn't end up on the same line. Both the file stream and stdout get `using var`. An unknown contract name will throw KeyNotFoundException from the dictionary, and a missing file argument will throw from indexing `a`. That matches how the other jobs index `a` without checking.

The usage text and the job comment at the top need to mention json and xml. The dictionary also depends on every listed type having a registration in the GeneratedContracts static constructor. The JSON registrations I know of cover several of them. XML support for the ONVIF entities, and the uint list path, still need checking there.

Tests should pin the serializer behaviour itself. Nested InnerException has to survive a JSON round trip. A duplicate member has to raise SerializationException. DeviceAuthPayload missing one of its members has to be refused. The HockeyApp feedback and version lists, a string list containing a null, and the ADAL Uri and DateTimeOffset fields all have to round-trip. The harness job then gives a manual check on top of that.